The stage feels lifeless while the player taps: band members and the audience never say anything. Every so often, one of the hired band members should say a line in a speech bubble, and separately someone in the current venue's audience should do the same. Band and audience each speak on their own delay, set through the game's tunable values, and each bubble stays up for a short, fixed time. Venues with no audience must not break anything. A loaded background should also end up on the default layer so its audience shows correctly.

Today the start-up code in GameController starts the tap-rate sampling on TapController, initializes audio and hooks the day-change events, but nothing on a timer makes characters talk. The characters probably already have a `Dialogue(duration, direction)` method and a SpeechBubble, so the missing part is scheduling. I'll start two InvokeRepeating calls next to the TPS one: `BandDialogue` and `AudienceDialogue`. Each uses its own delay as both first delay and repeat interval, read from GameValueManager under new DIALOGUE_DELAY_BAND and DIALOGUE_DELAY_AUDIENCE types, through a small `Value` helper so the calls stay readable. Putting the intervals in the value manager, not in literals, lets them be tuned like the other game values. The bubble's on-screen time is a public `dialogueDuration` field, 3 seconds by default, so it can be set in the inspector.

For the band I'll check each of the Guitar, Bassist, Drummer and Keyboardist slots with GetBandMember, keep the non-null ones, and let `Macro.RandomFromList` pick the speaker, with the bubble opening TopRight. I still need to look at what RandomFromList does with an empty list, and whether the guitar slot is always filled at the point the first call fires. The audience side reads `currentBackground` from BackgroundManager and only speaks if there is a background and its `audienceList` has entries, with the bubble opening TopLeft, pointing the other way from the band.

In the item-loading switch, a loaded Background goes through `SetToLayer(..., PYGameLayerType.Default)` right after LoadBackground. That is probably so the background, and the audience under it that now speaks, renders on the layer the bubbles expect. I'll put the call there, before the track preload, so every background load gets it.

A test should play the game, wait past the band delay, find the SpeechBubble and check that its parent's Character is a BandMember and that its label text is not empty. Then it waits longer and checks that the bubble now belongs to an Audience. That pins down both timers, the parenting of the bubble and that real text is filled in. The waits in the test depend on the tuned delay values, so they have to stay consistent with them.